The UI tests for connecting, resolving issues and synchronizing reach into the main panel and call its private event handlers by name with hand-built event arguments. That skips the path a user actually takes. It misses whether the button is wired to the handler, whether the control exists on the tab in use, and whether the handler reads the sender or arguments the way the real control supplies them. If a handler is renamed or rewired, the tests keep passing while the product breaks. The tests should drive the real buttons, menu items and grid cells the way a user would, so that they catch wiring faults.

Today these tests fire behaviour by reflecting into DlgMain. They invoke members such as tsSplitButton_Connect_Click, tsButton_Publish_Click, tsMenuItem_AutoSync_Click, ucQuickEditIssues_ChangeIssueStatus with a ChangeIssueStatusEventArgs, and ProcessLeftClickOnItemActionIcon with an item index. Each handler call passes the panel as sender and builds the event args itself. Nothing checks that a control exists, is visible, or is subscribed to that handler. A regression in the designer wiring goes unseen, and so does a handler that starts depending on its sender.

The fix is to fetch each real control with the existing Field helper and make it act. For the connect and publish split buttons I use PerformButtonClick, because that raises ButtonClick, which is what pressing the main part of a split button does. PerformClick would only raise Click. For the quick resolve I take the UcQuickEditIssues control from the panel and click its btnActionResolve button. That action sits on the issues tab, so I first click the form's tabButtonIssues toggle to put the panel in the state a user would see. For the publish-icon conflict I invoke DataGridView.OnCellClick on dgvIssues by reflection. The cell args use the index of the column named by Globals.ISSUE_COLUMNNAME_TOPUBLISH and the item row. That lets the grid route the click through its own CellClick event and on to whatever handler decides it was the action icon. I could call the handler behind CellClick directly instead, but OnCellClick is the narrowest hook that still goes through the grid's real event.

Auto-sync needs care. The AutoSync menu item sits in the publish split button's drop-down. When the test toggles auto-sync after connecting, I open that drop-down with ShowDropDown first and then PerformClick the tsMenuItem_AutoSync item, as a user would. At the start, before connecting, and in the restore at the end, the test toggles through the form's tsmi_ToggleAutosync item in the application menu instead. The offline state is probably why the menu route fits there, and the inline comment says so. The restore only fires when Globals.isAutoSyncEnabled differs from the captured value, so the setting is only flipped back when the test left it changed.

The same change belongs in the sibling test files. They use a Get helper rather than Field, but they call handlers the same way. The new-offline-project and edit-issue buttons, the VP zoom and viewpoint-info buttons, and the connect split button all move to real clicks. The display filter moves to raising OnKeyUp on the underlying TextBox. Owner and comment changes move to setting the combo's SelectedItem and typing into edComment before clicking btnCommitComment. The shared setup and teardown toggle auto-sync through tsmi_ToggleAutosync as well.

One thing I need to watch is that the Modal wrappers still catch the dialogs the handlers open. The real click runs the same handler on the same thread, so the modal pump should behave as before. Choosing PerformButtonClick over PerformClick on the split buttons matters here, because the wrong one opens no dialog, and the Connect helper's typed flag would then never be set.

Nothing the tests assert changes. The resolved status, the single conflict message, the stored TopicStatus, the dialog names collected in shown, and the two messages after the store folder is moved should all come out as they did when the handlers were called directly. If any of them now fails, the failure points at a real wiring problem, which is exactly what these tests are meant to catch.